The layer-splitting and friction-angle averaging code in the bearing-capacity library is harder to read than it should be. Values that are probably already doubles are cast to double again before being turned into decimals, the friction angle is cast to double inside the tangent calls, and there are locals (a weighted cohesion accumulator and a water-depth-minus-footing-depth value) that are never used. I want this code cleaned up so reviewers can follow the depth arithmetic, with no change at all to computed layers, allowable pressure or settlement. The same applies to a needless temporary in the UI's bearing-capacity loop.

The method that builds CalculatedLayers compares depths as decimals so that summed sublayer thicknesses land exactly on D and Dw. Every conversion except the clamped DwDecimal goes through a double first: FD from D, layer.Depth, layer.Thickness, the split thickness layer.Thickness / layer.SublayerCount, wetLayer.Thickness, Dw, and the final depth counter. The same method also computes DMinusD as DwDecimal minus FD and never reads it. In the averaging loop above it, weightedC is declared and zeroed next to weightedGamma but nothing accumulates into it, and Math.Tan receives (double)layer.Phi_U even though weightedPhi is a double seeded straight from CalculatedLayers[0].Phi_U.

None of this is a bug. It is noise that makes the precision story hard to audit. A reader seeing (decimal)(double)x has to stop and ask whether x is a float, an int or something else where the intermediate double matters. I need to confirm that D, Dw, LayerInfo.Depth and LayerInfo.Thickness are really double. sigmaGamma is a double accumulating Thickness * Gamma, and layer.Depth -= D works on them, so they probably are, but I will check the declarations. The case to watch is a float: float to decimal keeps about seven significant digits, while float to double to decimal keeps more, so dropping the inner cast would then change results. If every one of these is a double, the inner cast is the identity and removing it changes nothing.

For Phi_U the question is simpler. Math.PI is a double, so Phi_U * Math.PI / 180 is evaluated in double whatever numeric type Phi_U has. The explicit cast adds nothing. I am only removing redundant conversions and dead locals, not reworking the decimal comparison scheme or restructuring the wet/dry split branches. The code itself might suggest that the decimal detour could go entirely, but its comment explains why it exists, and changing it would change outputs. That is a separate decision.

Edge cases stay where they are. The no-water-table path still clamps Dw to decimal.MaxValue before converting, and that line keeps its existing (decimal)Dw form. The split branches will convert Dw directly, without the double hop. A SublayerCount of zero still divides by zero, as the comment already warns. The rule that the last sublayer ends at layer.Depth, when sublayerCounter equals SublayerCount - 2, is untouched. The averaging loop still keeps the previous weightedPhi when the layers are thinner in total than w.

In the UI loop that fills ResultsTemp_BearingCapacity_Q_All, the local result only holds Sample.Q_Allowable for one line before unit conversion. Passing Sample.Q_Allowable straight into UnitConvertTo reads the same property after CalcShear, so the stored value is identical. Nothing else should need to change. Neither DMinusD nor weightedC is referenced elsewhere in the method, though a quick search for any other use is worth doing before I delete them.

The test should show that the result is exactly the same, not just close. I would run a profile through the layer builder with layers above the footing, a water table that cuts through a layer, a layer starting below the water, and no water table at all. Then I would compare every CalculatedLayers entry (Depth, Thickness, Underwater, LayerNumberTitle) and the final Q_Allowable and settlements against values captured before the cleanup. Thicknesses that do not divide evenly, such as a depth of 0.1 split in three, are the inputs most likely to expose any difference in conversion.